Objects that the level builder creates for a script's fields do not carry the settings the scene file gives them. Drop places take any item, and objects that should start hidden start active. Built levels should match the scene file, so puzzles accept only the right items and show objects at the right step.

Today the builder method returns as soon as it has made the object. There are three separate returns: one for the GameObject/Transform case, one for UnityEngine component types, and one for AddScript. Because of that, there is no single place where per-field scene data could be applied to the new GameObject. I want to collapse these into one result variable, `made`, and then call Levels.Field(key, go) once before returning. That way every branch gets the drop-place item names and the start-inactive flag. Adding the call to each branch separately would duplicate it and invite a branch to be missed.

The ordering matters for the inactive case. Field runs after AddComponent/AddScript, so deactivating the object happens after its scripts are attached. The early return when depth > 3 or the type is abstract still skips it, which is fine because no GameObject exists there. Field calls GetComponent<DragHandler>() for keys in the drop table, so those keys must name objects that actually carry a DragHandler, or this will throw. Drop places made elsewhere in Levels also need the same call. DragHandler.DragPredmet has to refuse names outside a non-empty predmetNames. A test should check that a listed field's place rejects an unlisted item and accepts a listed one, that an empty list still forwards everything, and that a startInactive field comes out inactive.